The window-message handler still uses bare numeric message IDs, so it is hard to tell which message opens the search window. It also wraps dispatcher calls in empty argument arrays. This cleanup should make the code easier to read without changing behaviour.

In the message handler, the cases are raw numbers. Case 18257 queues DelegateOnSendCloseMsg. Case 18258 sets StartupByParamSearch on the AppContext, logs "MSG_SHOW", and queues DelegateOnStartupByParam. Both queue their delegates through Dispatcher.BeginInvoke with an explicit empty new object[] { }. I want the show-search case to read as App.WM_SHOWSEARCH. That constant has to exist on App with the value 18258, and whatever posts the message probably needs a look to make sure it sends the same number.

For the invokes, I drop the empty array and let BeginInvoke's params overload take nothing. That is the same cleanup as in the neighbouring views, which also stop wrapping their arguments in arrays and pass them directly. The flag-before-queue ordering has to stay as it is, because OnStartupByParam reads the flag.

I leave 18257 numeric for now. A test should check that posting 18258 still sets the flag and that OnStartupByParam runs.